The test helper class Ambiente always uses the same temporary images folder for every test run. Under Mono, the file dialog can hang when it is closed while it is still generating thumbnails for the images it lists. Leftover images from earlier runs make that more likely. Tests should not hang because of stale files from previous runs.

Right now Ambiente.Cartella is a fixed path under the system temp folder named "immagini_sinottici". Every test run points at that same directory, so images left by earlier runs stay there. When a test opens a file dialog on that folder, Mono lists those images and starts building thumbnails for them. If the test closes the dialog while that work is still going on, the dialog can hang, and the run hangs with it. I could clear the folder at startup instead. That still shares one path between runs, though, and a delete can fail or race if a previous process still holds the folder. A per-run name is simpler. Appending Guid.NewGuid formatted as "N" gives a unique, dash-free suffix each time the class initialises.

Because Cartella is a Shared field, the name is fixed once per process. Every test in the run still agrees on the same folder. Whatever code creates the folder or writes into it probably needs a look to confirm it creates the directory itself rather than assuming it already exists. The cost is that folders pile up in temp across runs, so cleanup on exit may be worth considering. A test should pin down that the dialog opens on a folder holding only this run's images and closes without hanging.